The Complex-slide test only checks that the ride starts after the next level is built and that no further pieces are laid. It should also cover the ride running during the build, where reaching a trigger piece lays more slide pieces down to the next one. The slide fixture's piece pool should make that path come up reliably under the test's seed.

In the fixture helper, `SlidePool` is built as `Piece("Slide Straight", false)` then `Piece("Slide Drop", true)`. The slide draws its pieces with `SlidePool.GetSeededRandom(...)`, so which piece a given random value picks depends on that order. The test will now follow the rider down. It waits until `slideList` grows past the initial run, checks that the level is still generating, and compares the next piece's name with what the seeded pick gives. The flag probably marks the Drop piece as the one that breaks the view and holds a trigger. I want the seeded run under the test's generator to come out with the drop, so the ride reaches a trigger quickly and the growth happens well within the wait.

I swap the pool order rather than changing the seed. The seed feeds the rest of the level generation and other assertions. The order is local to this fixture, and the name assertion reads the pool itself, so it still matches. The rider in the set pieces also needs a kinematic Rigidbody so the slide's triggers see its box. After the slide is snapped, a reached trigger must lay no more pieces. The test also pins the rider's camera and movement, zero player gravity during the ride, and non-zero gravity afterwards.